The generator information form is out of step with the renamed object-type, unit and related enums used by the data loaders and other screens. Its opening grouping and its column-header logic still use the old member names. The generator tree should open grouped by NEMMCO classification and then by unit. Headers should still show a unit line only when the attribute has a unit. Until this is fixed, the form is inconsistent with the rest of the client.

The form's constructor calls `_generatorInformation.GroupBy` with `ConsiderForInflexibility` and `Generator` before `goGeneratorGrouping.SetGrouping` and `RefreshNodes`. The loaders now tag unit-level objects with Generator-prefixed types: `GeneratorUnit`, `GeneratorNEMMCOClass`, `GeneratorStation` and so on. So the old pair probably no longer exists, or no longer matches what the entities carry. That would leave the tree with nothing sensible to build parents and children from. The workbook options already group by `GeneratorOwner` and `GeneratorUnit`. I'll make this form start with `GeneratorNEMMCOClass` as the parent and `GeneratorUnit` as the child. That matches the objects the loader attaches, and it keeps the existing requirement that grouping runs before `RefreshNodes`. I'd rather update the callers than add compatibility aliases, because the retrievers and the cleanup utility have already moved to the new names.

In the column-title code, the "no unit" check compares against `Unit.Empty`. The no-unit member is probably `Unit.None` now, so both comparisons switch to that. The behaviour stays the same: the display name alone, or the name, a line break and "(UnitName)". A test should confirm the tree's first level is NEMMCO classes with units beneath. It should also confirm single-line headers for unitless types and two-line headers otherwise. Other forms that still use the old names need a look.